The gantry window does not open in a usable state. It needs its layout built, its working lists created, and its setup grid filled with sensible default gantry values. It must also follow the selected axis, so the user can configure and start a gantry search right away.

I am giving formGantry a parameterless constructor. It calls InitializeComponent, creates targetPosition, itemList and positionList, and binds a GantrySetup to pgItem. I could create the lists as field initializers or in a Load handler. I chose the constructor so the grid is filled before the form is shown, which matches the constructors the other forms are getting. The step and search defaults are plain strings: start "0", count "10", interval "100000", micro-step "10" and "100", delay "500", torque "60".

Master and slave come from Item.axisNumber, guarded by its Length so fewer than two axes gives null instead of throwing. UpdatePG runs at once only when Axis.CurrentAxis is non-null. The form then subscribes to axisNumberChangeEvent. The form probably also needs to unsubscribe on close, as formMprLin2X now does, so that still needs a look. A test should build the form with zero, one and two axes, with and without a current axis.